The shared Grasshopper base class that the simulation components inherit from lacks a few things they need. They can pause a running simulation from one place only by writing their own scheduling code. They also have no simple call to clear their runtime messages, and no second name for the logger to reach it by when logging messages. The gradient colour list cannot be replaced after construction. The physics, CA and network components are gaining real solve logic and need this base support. Their existing behaviour, such as resume and step, has to stay the same.

Today the base class has a way to schedule a solution with OnDocumentChanged as the callback, and a StepSimulation method. It has no counterpart for pausing. A subclass that wants to halt a running simulation has to reach for OnPingDocument and ScheduleSolution itself. I'll add a protected PauseSimulation that mirrors the existing scheduling pattern but uses OnDocumentReset as the delegate. It returns early unless both IsRunning and AutoStart are true, so calling it on an idle component does nothing. It also guards against a null document, since a component not yet placed in a document has none. Scheduling with a delay of 1, rather than acting at once, keeps the pause out of the middle of a solution, the same as the existing path does.

I'll also add CleanCurrentMessages, which just forwards to ClearRuntimeMessages. The new SolveInstance overrides in the physics, CA and network components can then reset their warnings through the base class. MessageLog is an alias over the static Log, so callers can refer to the logger under that name. GradientColors loses readonly so subclasses can replace the list wholesale. The palette index for SecondPickerColor and three of the five gradient indices now go through ConstantSource.a. What that helper returns is unclear to me, so I still need to check that it gives the same indices as the plain literals. Otherwise the default colours would change without anyone meaning to.

A test should pin down four things. PauseSimulation schedules nothing when the component isn't running or AutoStart is off. It is a no-op when there is no document. It schedules OnDocumentReset, not OnDocumentChanged. The default colours match the earlier palette entries.